Three private fields in MainMenuScreen use snake_case names: render_voxels, render_lines and m_stage_seconds. The class's other fields use the m_ prefix with camelCase, such as m_cuePlayed and m_timer. The mismatch makes the class harder to read and scan. The fields should follow the class's own convention, and the menu's behaviour must stay exactly the same.

In MainMenuScreen, most private fields use the m_ prefix with camelCase, for example m_title, m_logo, m_stage, m_cuePlayed, m_back and m_timer. Three fields break this. The booleans render_voxels and render_lines switch the ring drawing and the sprite-batch line drawing in the draw path. m_stage_seconds sets the length of each stage and is compared against m_timer and subtracted from it in the update path. I will rename them to m_renderVoxels, m_renderLines and m_stageSeconds so the class reads consistently. I am not introducing properties or constants, because the task is only about naming.

All three fields are private, so nothing outside the class can refer to them, and the only other code file involved is this one. Within the class, the references I have to update are the declarations, the two assignments in the constructor, the comparison and subtraction on the stage timer, and the two if checks around m_ring.Draw() and the line drawing. I should search the rest of the file for any stray uses of the old names. The default values (true, true, 5) and the logic stay as they are. Since this is a pure rename, a build is enough to confirm it, and no new test is needed.